Post-sale second-sale commission is computed wrongly in two places. When several staff share a receipt, every listed employee is credited with the main share, even deputies who should get a smaller deputy share. The per-receipt amount is also not kept on the wage detail row, so the breakdown cannot show what each receipt contributed. Separately, the query that gathers order milestone times repeats the film-selection time and never picks up the refinement time. Commissions and reports should reflect each person's real role and every milestone.

In the second-sale branch, every matching receipt adds MainAndDeputyPerformanceSplit(PaidAmount, count of ids in Pay_OpenSingle, true, 后期二次销售提成比例) to pcInof.Performance. The hard-coded true means the split is always taken as the main share, so deputies are overpaid. I'll work out the role from Pay_OpenSingle: after lowercasing and trimming commas, if the list starts with uEmployeeID (trimmed and lowercased) the employee is main, and otherwise deputy. I'll store the split result in wModel.CurrentPerformance before adding it to the total, so each wage row carries its own figure. That assumes CurrentPerformance is a decimal property that the display side can read, which I still need to check. A prefix check has an edge case: an id that is a prefix of another id, like "12" against "123", would match wrongly. Splitting the list and comparing the first element exactly is stricter, and I should weigh that before settling on StartsWith.

The milestone SQL unions the max time per order number for each stage. The block that should cover refinement is a copy-paste of the film-selection select, so refinement never counts as a milestone. It should read Ordv_RefinementTime, both in the max and in the >0 filter.

Tests should cover several cases. A receipt listing A,B should give A the main share and B the deputy share, each row's CurrentPerformance should equal its contribution to the total, and a single-id receipt should still get the main share. For the query, an order whose latest date is its refinement time should now return that date.